Every compute pass picks its kernel from the shader store through a method called `oxo`, and that name says nothing about what the call does. The method should have a descriptive name that says it returns a compute shader for a given kind, so dispatch code reads clearly. All call sites (the line snapper, pair selector, meshlet builder, base area compute and clash detector) should switch over, with no change to which shaders run.

In the line snapper, both passes call `m_EqpResourceStore1.oxo(...)`, first with `ComputeShaderKind.CS_PreTaskShader` and then with `CS_TaskShader`, and pass the result to `CSSetShader`. The meaning of `oxo` is unclear from its name alone. The same call appears in the pair selector, meshlet builder, base area compute and clash detector, with different kind enums, though the meshlet builder and base area compute share `ComputeKernel`. Renaming it to `GetComputeShaderByKind` makes each dispatch site say what it fetches. I'm renaming rather than adding a wrapper with the new name, because a wrapper would leave two names for one lookup. Other names here, such as `pzw`, `pzv` and `sue`, are just as unclear, but I'm leaving them for now to keep the change to one method.

The rename has to reach the method's declaration on the store type and every caller. Callers use several enums (`ComputeShaderKind`, `CS`, `ComputeKernel`, `ShaderKind`), so the method is probably overloaded or generic, and each overload needs the new name too. A project-wide search for remaining `oxo(` calls should come back empty. Behaviour shouldn't change at all. A build plus the existing snap and clash runs, giving the same results as before, is what a test should pin down.